The local that receives the out result of OLEDBAccess.GetDataSet is called OpenConnection in the database-upgrade code and in the folder and contact synchronisation code. That is also the name of the OLEDBAccess method that opens the database. A reader can easily take a check like "if (!OpenConnection)" for something about the connection state, when it only says whether the query produced a dataset. These locals should have names that say what they hold. Readers of the upgrade and sync paths should not have to stop and work out what the flag means. Behaviour must not change.

In this file, three places declare or reuse a bool named OpenConnection and pass it as the out argument of OLEDBAccess.GetDataSet. The first is the upgrade step that reads the old Admin flags from Users. The second is the query for FolderNames rows with DoCreate = 'Y'. The third is the later query for deleted Contacts up to MIN(LastUpdatedEvent). Each branches on the flag. When the upgrade query fails, it shows a message box and returns false. The other two queries only walk their rows when the flag is true. So the flag means "the query succeeded", yet it carries the same name as OLEDBAccess.OpenConnection, which another part of the code calls to open the .mdb. That overlap is the only problem here. The logic is correct.

I'll rename the local to Success everywhere in this file. The contacts query reuses the same variable after resetting it to false, so the rename has to cover the declaration, that reset, and both conditions. Otherwise the file won't compile. I considered removing the redundant "= false" before the out call. Keeping it means nothing changes but the name. I'm keeping the name inside the method and not changing GetDataSet's signature, because other callers probably rely on the out parameter.

The same pass on another file renames other vague locals in the same way. In GetRights, str becomes user and the rights string becomes rights. The database-creation code gets user for ss. The contact FileAs code gets GenerateFileAs for employ. Callers elsewhere may still use OpenConnection as a local and need a look. Because the change is a pure rename, a test should only check that the upgrade still returns false on query failure, and that folder creation and purging of deleted contacts behave as before.